When the Steam verify step can't open Steam, it shows its own hand-written warning instead of going through the shared error-reporting path. Because of that, the helper's description misleadingly ties it to Settings only. The Steam failure should be reported the same way as other failing jobs, and the helper should be described accurately.

Right now, after the user agrees to verify files, the code calls Process.Start on the steam://validate URL for game.SteamAppId. It wraps that call in its own try/catch and shows a MessageBox with "Couldn't open Steam: " plus the exception message as a warning. The class already has Report(what, job), which runs a job inside a try. Its summary says it is for jobs whose errors Settings hands to its caller. That wording is too narrow, and it keeps me from reusing Report here.

I'll pass "Couldn't open Steam: " and a lambda around the Process.Start call to Report, so the if body becomes a single statement. I'll also reword the summary to say Report runs any job that may fail and reports its error in a warning. I still need to check that Report's catch really shows a warning icon built from what plus the message, so the user sees the same thing as before. A test should pin down that a failing Steam launch produces a warning starting "Couldn't open Steam: " and that nothing is thrown.